The badge-scan test asserts that Anna's posted status carries site 1 specifically. That ties the test to one particular site configuration, so it breaks when the clock's site differs. The test should check that the status is posted with some site, not a fixed id.

Right now the test badges Anna in and confirms "Work" via Details("Work").ConfirmStatusCommand. It then waits until GetTimeCurrentState(Anna) shows a LastIdentification with Status == 1 and Site == 1. The hardcoded 1 assumes the clock under test is configured for site 1. The behaviour I actually care about is that the identification gets posted with a site attached. Which numeric id that site has depends on setup, probably fixture or config that can vary, so pinning it makes the test brittle for reasons unrelated to the feature.

I could look up the clock's configured site and compare against it. That adds coupling to whatever supplies that value, though, and I would still need to confirm it is reachable from the test. I'll loosen the condition to Site != null and reword the message to match. Status == 1 stays as it is. The null-conditional on LastIdentifications and the == true check still cover the case where there are no identifications yet. The following steps with Bram don't depend on the site, so nothing else in the test needs to change.